Field getters in the interop wrapper classes cast an IntPtr to void* and then to a typed pointer before reading through it. The void* step does nothing and makes every accessor harder to read. The reads should use a single direct pointer cast, with unchanged behavior, across all the wrappers.

In the affected getter on SetWaveCountdownPausedNode, the field address is the native object pointer from Il2CppObjectBaseToPtrNotNull plus the offset that il2cpp_field_get_offset returns for NativeFieldInfoPtr_affected. The getter casts that IntPtr to void* and then to IntPtr* to read the stored Board reference. An IntPtr converts explicitly to any pointer type, so the middle void* cast adds nothing. I drop it and cast straight to IntPtr*. The zero-pointer check that makes the getter return null stays exactly as it is.

This is a readability cleanup, so the read still goes through the same address with the same width and type. I apply the same one-cast form everywhere this pattern appears, including int, enum, bool unbox and reference reads in the other wrappers, so the accessors look consistent. No new test is needed beyond the project still building. Existing behavior probably stays covered: a null field reads back as null, and a set field returns the pooled wrapper.